The combine harvester does nothing when its reel passes over a ripe wheat field. Only the scythe flattens cells, so harvesting with the combine neither cuts the crop nor counts toward anything. The fields controller is also never told when a ripe cell is cut, so whatever it tracks about harvesting stays unaware. Separately, a field builds its cell grid only on its first frame, so a save made while the scene starts can capture a field with no cells. Ripe cells should respond to the harvester as they do to the scythe, report each cut, and stand ready before any early save.

Today Field builds its grid in Start. There it lays FieldCell instances over the box collider, fills fieldCells, and sets GrownCells to the full count, which also runs CalculateCurrentState. GameManager.Start may make a save, and the order of Start calls between objects is not something I can rely on, so that save can find fieldCells empty or fieldInfo not yet set up. Moving the grid setup to Awake makes it exist before any Start runs. I need to check that nothing the setup reads is itself only ready after another object's Start. The player layer lookup and the collider are fine, but any GameManager references used during setup still need a look. The doc comments that say "Start" should say "Awake".

In FieldCell, the trigger handler switches on the instrument type and only handles Scythe for ripe cells. Adding a Harvester case that falls through to the Scythe case is the smallest fix. The harvester then flattens wheat to height 0, raises CutCells so pickups spawn and task counters advance, and in Free mode sets PlantGrow for regrowth, exactly as the scythe does. I prefer that to copying the branch, since the two should never drift apart. In the same ripe branch I call GameManager.instance.fieldsController.Harvested() once per cut cell, so the controller hears about every cut from either tool. I should confirm Harvested tolerates being called once per cell, possibly many times in one frame. Cells that are not ripe must still be ignored.

Tests should load the game scene and check that the field has its cells right after load. After growth to ReadyToCutting, touching every cell with the scythe should leave all heights at 0 and all states PlantGrow. The expected number of pickups should appear, and a second pass over the same cells should add none. The harvester's instrument collider should produce the same effect.